When an update plan for a component is copied into a plan to execute, the final actions defined for the update end up in the wrong place. They are mixed into the main installation actions instead of running as closing steps. The executed plan should keep each group in its proper section, so the final actions run at the end and the main action list contains only installation actions.

The code builds planDoWykonaniaKomponentu by cloning each list from planAktualizacjiKomponentu. AkcjePoczatkowe goes into AkcjePoczatkowe and AkcjeWlasciwe into AkcjeWlasciwe. But the loop over AkcjeKoncowe adds its clones to AkcjeWlasciwe, so the copy's AkcjeKoncowe stays empty. Each clone is cast with `as AkcjaDodatkowa`, and AkcjeWlasciwe takes AkcjaInstalacjiKomponentu. So either AkcjaDodatkowa is compatible with that type, or the line should not compile as it is. I'll confirm how the class hierarchy makes it build. Either way the final actions land in the main list, where later code runs them as installation actions in the wrong order. The fix is to direct that loop into AkcjeKoncowe, as the other two loops do.

The FindAll filters below it compare exact types against DodajPlikKomponentu and ZmienPlikKomponentu. So stray closing actions probably did not end up in those file-action lists. They could still affect anything else that walks AkcjeWlasciwe, and where the plan's closing actions are run. A test should build a plan with distinct start, main and end actions, then check that each lands in the matching list of the copy and that AkcjeWlasciwe has only the main ones.